On the company registration form, filling the combos happens as a side effect of the screen-layout routine. Loading an existing company's segment, tier and corporate values depends on that hidden ordering. The combos should be filled explicitly at load, before the record is read. Then editing shows the saved selections reliably.

Today frmCadastroEmpresa_Load calls ArrumaTela. ArrumaTela calls PreencheCombo first and then sets the contact buttons according to Operacao. After that, in Alteracao mode, the load reads the record and assigns cboSegmento, cboTier and CboCorporativo through SelectedValue. SelectedValue only matches items that are already bound, so correct selection depends on ArrumaTela having filled the lists. That coupling is invisible. A layout routine should not carry data binding, and anyone who reorders or trims ArrumaTela would silently leave the combos unselected.

I'll have the load call PreencheCombo directly, just before ArrumaTela, and drop the call from ArrumaTela. The order relative to reading the record stays the same. I'll reword the comment so it names PreencheCombo as the dependency. I still need to check whether anything else calls ArrumaTela and relied on it refilling the combos. A test should open the form for an existing company and confirm the segment, tier and corporate combos show the stored codes. It should also check that Inclusao leaves btnNovoContato disabled.